After init, scale "A" starts in weight range "1". The semi-automatic range command should step that scale from range one back to automatic range ("0") and report success. Operators rely on this to cycle ranges, and today that step is not reliably covered.

The current weight range of a scale is read through CbWeightViewer.Scale.GetCurrentWr, and after ScaleManager.ScaleManager.Init with Current set to "A" it should report "1". The semi-automatic range command, ScaleManager.Command.SemiAutomaticRange, should move on from there to "0", the automatic range, and return true from Execute(null). It probably handles a wrap or reset case at the end of the ranges. Whether that logic needs a fix I still need to check in the command itself. A test stops the step from silently breaking, for example by staying on "1" or by returning false when nothing changed.

The test should check the starting range as well as the result. Otherwise a wrong initial state could hide a no-op. It also checks that Execute returns true, not just that some value comes back. It belongs with the other ScaleManager tests, so the existing Dispose cleanup of the appconfig connection applies to it too.